Playing a level a second time breaks the noodles phase. Clearing the phase destroys the stove object that belongs to the level prefab itself, so it is gone the next time the level comes round. Each play of a level should get its own working stove, so levels can be replayed and rate the same as the first time.

Right now Execute sets phaseGameObject to LevelController.Instance.LevelPrefab.noodleStove directly and activates it. Clear then calls Destroy on that same reference, and its comment even says it destroys the shared stove. The first play works. Once Clear has run, though, the prefab's stove field points at a destroyed object, so a second Execute for that level probably fails or does nothing. The fix is to Instantiate the prefab's stove in Execute and let Clear destroy only that copy. I could stop destroying it in Clear and just deactivate it instead, but that would leave shared state behind, and other phases are also moving to per-play objects. The comment in Clear needs to say that it destroys this level's own stove.

The other replay problems belong elsewhere. Ingredient lengths need resetting, wok dish cleanup and the serving launch handler need attention, and those are handled separately. The level job now plays each level twice, 2 * GameResources.Instance.levels.Count plays in all. Its test should check that the second round's star ratings match the first round's.